The abstract base class in NativeHandles that wraps a native XCAFDoc_Editor pointer is named NativeHandle41. The name says nothing about what the class holds, and the number in it means nothing. Anyone reading NativeEditorHandle, or chasing a cast inside Equals, cannot tell from the name what the class wraps. Several sibling wrapper bases in the namespace have the same numbered-name problem. The editor base should get a name that states its purpose. Its behaviour, its ownership rules and its subclass NativeEditorHandle should stay exactly as they are.

Today NativeHandle41 is an abstract unsafe class that holds an XCAFDoc_Editor pointer and a _DeleteOnFinalize flag. It has two constructors. One takes an explicit deleteOnFinalize flag, and the other defaults it to true. Its finalizer calls Dispose(false). Equals checks GetType().IsInstanceOfType(obj), casts obj to the base type and compares the native pointers. NativeEditorHandle derives from it. Nothing is wrong with how it behaves. The name is simply opaque, and the same cleanup is going on for the other numbered bases, such as the tool, iterator, chronometer, hide-data and environment wrappers.

I'm renaming it to NativeEditorHandleBase. The name reads naturally as the base of NativeEditorHandle, and it fits the descriptive names the sibling bases are getting. In C# a rename has to reach the class declaration, both constructors, the finalizer and the cast inside Equals, or the file won't compile. The base-type reference in the NativeEditorHandle declaration also has to change. I'm not adding a type alias or keeping the old name as an obsolete shim. The type is abstract and lives in an internal-looking NativeHandles namespace, so callers probably use NativeEditorHandle rather than the base. Still, I need a project-wide search for any other references to NativeHandle41: casts, XML docs and parts of the partial class in other files. External consumers that reference the old name would break.

Behaviour stays identical. The constructors, the finalizer and the pointer-equality logic are untouched, so ownership and double-dispose handling don't change. A build that succeeds is the main check. Beyond that, a small test that two wrappers around the same pointer compare equal, and that disposal still nulls the pointer, would confirm the base still works after the rename.